The comments around the screen tab's startup are misleading. They say the tab is hidden before any state arrives, and the tween id is described as belonging to a "hide" tween, yet the call shows the tab. I want the comments to describe what actually happens, and the call to read naturally, without changing behaviour.

In Start, the code calls Show(false) and tags the returned tween with TweenID. It does this through the static form TweenSettingsExtensions.SetId(...). Both comments call this a hide: the one on TweenID and the one inside Start. Going by the name, Show(false) probably means "show without animation", not "hide", so I need to check Show's parameter to be sure. Either way, anyone reading the comments would expect the tab to start invisible, which is misleading. I'll reword both comments to say the tab is shown immediately, without animation, before the subscription picks a screen.

While I'm here, I'll switch to the extension-method form, Show(false).SetId(TweenID). It is the same call, so the tween and its id stay exactly as before, and it matches how DOTween chains are usually written. I'm not changing TweenID's per-instance Guid, the DistinctUntilChanged subscription or m_IsInitialized. Since nothing behavioural changes, there is no new behaviour for a test to pin down. At most, an existing check can confirm that a tween with this instance's id is still created on Start.